Cancelling a batch run can crash when the timer was never created, because the cancel path disables it unconditionally. Also, after a batch finishes or is cancelled and the view resets, the Close/Logout button stays disabled, so the user cannot leave the screen.

In the cancel handling, after the task model's status is set to TaskStatus.Cancelled, the code sets _Timer.Enabled = false without checking whether _Timer exists. If cancel happens before the timer is set up, or after it has been disposed and cleared, this throws a null reference. The simplest fix is to guard that single assignment with a null check. The rest of the cancel flow, which advances to the next batch item unless the selected one is last, stays as it is. Whether other places touch _Timer without a check still needs a look.

In the reset routine, the code resets CloseorLogoutText to the "res_Close" resource, turns off IsCancelEnabled and turns on IsEnable, IsInsertEnabled and IsOpenorNewEnabled. It never turns IsCloseorLogoutEnabled back on, though the run probably disabled it earlier. I'll add it to the same chained assignment. A test should cancel with no timer and check that nothing throws, then run the reset and check that IsCloseorLogoutEnabled is true.